The database utilities screen has almost no test coverage: only one behaviour is checked today. Listing the company's databases, backing up the chosen ones, clearing their log files, the extra shrink when "data synchronize" is ticked, and the Exit button are all untested. On machines without cmd.exe, the batch file this screen runs cannot even start, so those actions fail outright there. The screen should work the same way on such machines as on Windows, and each of these behaviours should be pinned by a test that drives the real form against the test database, so that regressions are caught.

The test class already has an `Open()` helper for the form, `Rows` and `Exec` for talking to the database, and a `Dialogs` helper that captures message boxes and can answer them. The only check so far is that the financial year database named "TEST" plus two two-digit years holds one `BControl` row. The rest of the form (the `CboDatabase` list, `cmdBackUp`, `cmdLogFileClear` with and without `ChkDataSyncronize`, and `CmdExit`) is unexercised. I want each one driven the way a user would: tick items, click buttons, then check the database or the file system rather than the form's internals.

The obstacle is the batch step. According to the comment I am writing for it, the screen runs a .bat file through `Shell`, and `Interaction.Shell` needs cmd.exe to run a .bat. Rewriting the form to drop the batch file would change production behaviour just for tests. Instead I add a module-level `Shell` in `conset` with the same first two parameters as `Interaction.Shell`. On Windows, or for anything that is not a .bat, it hands off to `Interaction.Shell` unchanged. Otherwise it reads the batch lines and acts on them itself. `cd` moves a working folder that starts at `CurDir()`, `del` removes the file if it exists, lines starting with `@` or `echo`, a bare `exit`, and a bare quoted path are skipped, and any other line goes to `Interaction.Shell`. Backslashes become forward slashes for both the batch path and its arguments. The form probably resolves an unqualified `Shell` to the module's function, but I need to confirm that its call sites really do.

For the tests, database names may come back in mixed case, so a `Listed` helper upper-cases the item texts to find TESTMAIN. The backup file name uses the item's own `.Text`, so I keep that for building the expected path "Sk" + short weekday + name + ".bak" in a fresh temp folder. For log and data sizes, a `Pages` helper reads `size` from `sysfiles` for fileid 1 or 2. Before clearing the log I run a no-op update on `Code` and assert the log is not already empty, so reaching zero means something happened. For the synchronize case I fill a scratch table by doubling one 8000-character row nine times, then drop it. The data file therefore has plenty of free space, and shrinking must bring it into 1–255 pages while the log still ends at zero.

The listing test passes "Yes" to `Dialogs`, probably to answer a prompt while the form loads. It checks that TESTMAIN is listed, that MASTER is filtered out, and that the first item's status column reads "ATTACHED". The backup test expects the final message to be exactly "Backup Sucessfully", spelled as the form spells it. The exit test expects the form minimized and `MainForm.Picture1` visible.

Every test wraps `Dialogs` in `Using`, so its hook is released even when an assertion throws. `MainFormTests` created one without disposing it, which could leak into later tests, so I switch it to `Using` too.